Every calendar row's menu offers "Use for New Events", even for the calendar that already receives new events. Those menus should know which calendar is the current target. Also, starting a new event should bring up the event page so the draft can be edited right away.

Right now the calendar rows have no idea which calendar is the default. The choice only lives in _state.DefaultCalendar, and DefaultCalendar() resolves it, which probably falls back when the saved calendar is hidden or not writable. So I'm giving each CalendarViewModel an observable IsDefault flag and setting it in the same refresh that raises HasNoWritableCalendars. That refresh already runs when visibility or accounts change, and those are exactly the things that shift the effective target. The menu should follow the resolved target, not just the stored key. Otherwise a hidden saved calendar would still hide its menu item while new events actually go somewhere else.

The method that sets the default saves the key but never refreshes, so it needs to call Rebuild() too. I still need to check that Rebuild reaches that refresh. In the new-event path, ShowEventPage() has to run before FocusTitleRequested so the title box exists when focus is requested. Tests should check three things: exactly one row is marked after changing the default, the mark moves when the default calendar is hidden, and creating an event shows the event page.